Two settings in the parameter enum carry wrong metadata. BELLEK_GUN_SAYISI has a Range whose bounds are reversed, so its intended window of -360 to -20 cannot validate properly. POS_PRINT_PC_ADI, a PC name, is declared with a boolean "false" default. Both should describe their values correctly.

BELLEK_GUN_SAYISI is meant to hold a negative day count. Its description asks for a minus value, its DefaultValue is -20, and the error message says the minimum is -20. The Range attribute, though, passes -20 as the minimum and -360 as the maximum. Because minimum is greater than maximum, probably every value fails validation, including the default. The fix is to swap the arguments so the range runs from -360 to -20. I leave the message text as it is. "Minumum -20 Olabilir" reads oddly now that -20 is the upper end, but changing wording is a separate decision.

POS_PRINT_PC_ADI is described as "POS Print PC Adi", which is a name, yet it looks copied from the boolean flags around it. I'm setting its default to a null string. Code that reads these defaults to build or display settings still needs a look to confirm it handles a null string default. A test should check that -20 and -360 pass validation while -19 and -361 fail, and that POS_PRINT_PC_ADI's default is a string type with a null value.